The assistant's updater and service-control code is tied to the real Windows machine. It talks to the actual service manager, starts processes directly, and works out its install directories by leaning on how the base directory string happens to be formatted. We want to run this logic under a controlled harness where service control and process launching can be substituted. The updater log and UpdaterAssigned.txt must still resolve to the same folders relative to the install.

Today `Execute` and `getUpdaterAssigned` compute `startDir` with `Path.GetDirectoryName(AppDomain.CurrentDomain.BaseDirectory)`. That yields the base directory itself only because the base directory string ends in a separator. From there they climb parents: twice for `Win\Updater\Updater.log` and once for `UpdaterAssigned.txt`. If the harness hands back a base directory without a trailing separator, `GetDirectoryName` silently drops a level and every derived path shifts. I'll instead trim trailing `Path.DirectorySeparatorChar` characters. That gives the directory itself whether or not the separator is present, and it trims repeated separators too. A root path is an edge case I should keep in mind, since trimming could leave nothing usable for `Directory.GetParent`. The hardcoded backslash in the log path stays as it is.

For services, this file and the service-timer file both use `System.ServiceProcess`. A using-alias that points `ServiceController` at a stub type lets the existing call sites compile unchanged against a replaceable implementation, which is less churn than editing each use. The updater launch in `Execute` goes through `Process.Start(psi)`. I'll pass `psi` through a stub shell helper first, which probably adjusts the start info for the harness. Whether the stub types mirror every `ServiceController` member used here still needs a look. Tests should pin both directory resolutions with and without a trailing separator, and check that the launch goes through the substitute.